A PropertyTree that gets sized, and so painted, before its tree has been built fails during paint. Its rows are not there yet, but the grid still asks it to draw a default number of rows. The tree should paint cleanly in that state, drawing the rows it has and leaving the rest blank.

In PropertyTree, drawCell casts visibleItems[row] to VirtualTreeNode without checking the index. The grid base calls drawCell for every row it thinks it has. Before buildTree runs, that count is probably the grid's default and not the size of visibleItems. So a paint triggered by setting Size before the tree is populated indexes past the end of visibleItems and throws. The simplest fix is to return early from drawCell when row is greater than or equal to visibleItems.Count, which leaves those cells blank. I could instead keep the grid's row count in sync with visibleItems from construction onward. But I don't know every place the base sets that count, and a guard at the point of use covers every path that paints before buildTree.

The test adds a case to the existing paint test in CoreTests. It creates a fresh PropertyTree, sets its Size to 200 by 120, and invokes Control.OnPaint through reflection on a bitmap-backed Graphics. No assertion on pixels is needed. The point to pin down is that painting an unbuilt tree completes without throwing.